Every UI test that drives the app spells out the same long view paths and step sequences, such as accepting the privacy terms or opening the system menu. This makes the test files noisy and error-prone. The tests should share these paths and common sequences so each test reads as the steps that make it different.

AppProcess already gives the tests NewDataFolder and Run, and Run takes a params string array of commands. Every test has to write out paths like "ContentLayer/View_MasterView/ChildViewContainer/" in full, and repeat the GDPR popup clicks plus a wait at the start of almost every run. I'll put the master-view path and the child-container prefix on AppProcess as constants. The terms-accept and double system-menu-button sequences become static string arrays, so test classes can pick them up through a static using.

Commands are a flat string array, and a test needs to mix reusable sequences with single commands. I'll add a Steps helper taking params object[] that flattens string arrays and passes plain strings through. Each part gets tried as string[], and anything else is cast to string. Steps nests cleanly, since LoginAs can return Steps(...) and be passed into another Steps. An unexpected part type would throw on the cast, which is acceptable in test code. The tests should confirm screen indices line up after flattening.